The paper item prefab names ("item_object_" and "Prefabs/ShootObjects/item_object_") are written out separately in several places: the scene setup, the pool manager and the data manager. If they drift apart, pooled papers and registered assets stop matching. These names should be defined once and shared by every place that uses them.

Today the Scenes setup builds each paper with the literal "item_object_" + key and registers it under "Prefabs/ShootObjects/item_object_" + key. GamePoolManager keeps its own private constants with the same strings, and GameDataManager has a third private copy. The pool finds recycled papers by matching paper.name against the first-name prefix and loads new ones with Resources.Load on the path prefix. So registration, lookup and loading all depend on three copies staying identical, and nothing ties them together.

GameDataManager already owns the item keys through getItemKeyList, so I'll make its two constants public and have Scenes and GamePoolManager read them from there, dropping the pool's private copies. I'll leave _balancingJsonFileName private because it isn't shared. The behaviour should stay the same, since the string values stay the same. A test should check that a prefab registered in Scenes for a key has the same name and asset path that getPaperObject looks up and loads for that key.